This is a tidy-up in the desktop manager's tree code; behaviour should not change. A few places are noisier than they need to be. The root-node getter wraps the view's first node in a cast it does not need. The label-edit handler copies the edited node into a second variable with an "as" cast before passing it on. The add-by-path routine uses misleading names: "nodeCollection" holds a single node, and "currentNodeTest" holds the collection being searched. I want these read more plainly so the path-walking logic is easier to follow and review.

GetRootNode returns TreeView.Nodes[0] cast to TreeNode. The collection indexer probably already returns TreeNode, so the cast is noise. In the label-edit handler, e.Node is assigned to a local through "as TreeNode" and only used once, in the call to m_DraggedItemPathUpdator.UpdateChildrenPath. e.Node is probably already a TreeNode too, so the "as" can never produce null in practice and can go. I pass e.Node straight in. Before removing either cast I still want to confirm that these really are the standard TreeNode types and not a project subclass. If an overload of UpdateChildrenPath took a subtype, dropping the cast would change which overload is chosen.

The bigger readability issue is in the add-by-path method, which walks the split path down the tree. "nodeCollection" is a TreeNode: the parent that will receive i_Node. "currentNodeTest" is the TreeNodeCollection searched with ContainsKey. I rename them to parentNode and currentNodes. The walk itself stays exactly as it is. It starts at the root, drops the first and last segments, and moves down while each trimmed segment exists as a key. It stops at the first missing segment, which covers window titles that contain the separator. With an empty path it falls back to PrimaryCategory when that is set. Then it adds the node and raises OnTreeNodeAddedToTree.

I considered restructuring further, for example pulling the walk into a helper. I decided against it: a pure rename keeps this change provably behaviour-neutral and easy to review. Nothing outside these methods needs to change, since all the renamed locals are local. Existing tests should pin a few cases. A full path adds under the deepest matching node. A path with an unknown middle segment adds under the last node found. An empty path lands in PrimaryCategory when it exists, and in the root otherwise. Renaming a node still updates its children's paths.